A receiver in WelriFen.Receivers cannot be told whether the parser should clean whatever stands before the segment name at the start of each line of the messages it receives. Some senders put leading text there, and today a receiver has no way to opt into cleaning it.

The wanted outcome is a per-receiver on/off setting for this. It should be saved with the receiver and be editable among the receiver's other configuration properties in the designer, so each receiver can be set to match its source.

Receiver settings in this class are private fields marked [WritableValue] and [ORMField()]. Each one is exposed through a public property that raises OnPropertyChanged. Enabled is the model to copy. Its setter also calls UpdateStateDueToEnabled, but a parsing option does not change the receiver's running state. So the new setter only stores the value and raises OnPropertyChanged with the property's own name. I am putting the property under the "Configuration" classification with display order 3, so it appears with the other receiver settings in the property grid.

I considered a single parser-wide switch instead. I am not taking that route, because messages reach different receivers from different sources. A per-receiver Boolean persisted through the ORM matches how every other option here is stored. Receivers that are already stored have no value for the new field. They should load it as false, which probably leaves their current behaviour unchanged, though the ORM schema handling for the new column still needs a look. The flag also has to reach the WelriFen.Parser code at the point where this receiver hands a message to it. I need to check that call path and the parser's line-start handling, because this class alone only stores the flag.

While I am editing the file, I am tidying the using directives toward broader namespaces, as other files are doing. That leaves repeated TorveNor.Utilities and TorveNor.Data entries, which the compiler tolerates with warnings. I still need to confirm that every type the file uses still resolves.

Tests should cover four things:
- A new receiver defaults to false.
- Setting the property raises PropertyChanged with its name.
- The value survives a save and load round trip.
- A message with leading text before a segment name parses differently depending on the flag.